The write step's skip handling names the character-card window by its fully qualified path, Hotfix.ChineseCharacter.UIs.WndCharacterCards, twice. That is noisy and out of step with the short references the rest of the hotfix code is moving to. The window should be referred to the same short way, with unchanged closing behaviour.

In Skip, the step hides its change and brush effect holders and closes the character-card window. It stops the current model widget if there is one and calls base.Skip. It then closes the card window a second time, in case base handling reopened it. Both closes spell out Hotfix.ChineseCharacter.UIs.WndCharacterCards in full. The class sits in the Hotfix.ChineseCharacter.CharacterLearning.WriteStep namespace, so a bare UIs probably resolves through the enclosing namespaces to the same UIs class. I still need to check that no nearer UIs type or using alias takes precedence.

Other files in the project are getting the same treatment. In some, a bare UIs becomes Main.UIs or Misc.UIs because the bare name picks up a different class. So here I keep only what resolves unambiguously and leave the double close and its ordering exactly as they are. The check that matters is that a skip still leaves WndCharacterCards closed after base.Skip.